When a download resumes from a partial file, the first progress value the callback receives does not reliably match the bytes already on disk. It can be 0 or a leftover number, so progress seems to start from nothing or jump. The first report should equal the existing local file length.

Today Fetch runs on a background task started with Task.Run. Inside Fetch it measures the existing local file and stores that length in loadedBytes. The calling method starts polling right after launching the task, with reported at -1, and probably reports whenever loadedBytes differs from reported. Nothing orders Fetch's write before that first poll. The loop can therefore see 0, or a value left from an earlier run, and report it before the real resume offset.

I'll move the file-length check into the caller so loadedBytes is set before Task.Run. Fetch will then read it with Interlocked.Read and use it as the resume offset. I'd rather not keep the measurement in Fetch and also set it in the caller. Two separate disk checks could disagree, and one value should drive both the first report and the range request. If no file exists, the value is 0, as before. The test writes a partial file and asserts that the first progress callback equals the partial file's length. It also checks that the final bytes are correct.